Two tests in JobTests run the items export the same way. One checks a normal export, and the other checks an export with an empty message collection. Each repeats the whole block: it pins the output path, builds the export object pointing at the dialog, runs the export thread procedure, then loops over the export buttons to confirm each one ends enabled. The duplication makes the tests harder to read and lets the two copies drift apart. I want this shared setup and the button check in one place, so each test only states what it expects on disk.

Right now both tests open a fixed block over the output string. Inside it they build a CExportListItems with m_pMainDlg set to the dialog and point m_strFolder.m_pszData at the pinned characters. Then they call ExportListThreadProc, assert on the files, and iterate ExportButtons, checking that czn on the export object returns a window with m_bEnabled equal to 1. The only real difference between the two copies is the file assertions. One checks that "2.msg" loads with subject "Message 2" and that the folder has exactly two files. The other checks that the folder is empty.

I'll pull the pinning, the export run and the button loop into a private static helper that takes the dialog pointer and the output path. The file assertions stay in each test. I considered passing the assertions in as a callback. That would keep them inside the fixed scope, but they don't need it, because they only use the output string and the file system. The button check does need to stay inside, because it reads from the export object, which lives in the fixed scope. There is a subtle point here. Once the helper returns, the pinned folder pointer stored in m_strFolder no longer matters, because nothing touches the export object afterward. The helper takes CEmailRecoveryDlg* directly, since both callers already hold the dialog as a local and can pass its address.

The other tests in the file that build an export object probably need a look to see whether they follow the same pattern. I'll leave them for now. The behaviour under test doesn't change. Both tests should still assert the same file outcomes, and the buttons should still end enabled after both a populated export and an empty one.